The landing-help guide points end up in the wrong places whenever the plane or the runway is not aligned with the world axes. Points that should sit a fixed distance ahead, behind or beside the runway, or ahead of the plane, drift off in rotated directions. Placing the right-hand point can also hang the game when nothing lies beneath it. Turning the help off leaves a stray object in the scene each time. The guide points should land where intended in any heading, setup should always finish, and deactivating should clean up everything the helper made.

Every helper point here is created by instantiating `emptyObject` with some rotation and then moving it with `Transform.Translate`. The one-argument `Translate` works in the object's own space, so the vector is rotated by the object's rotation before it is applied. The vectors I pass are already world directions: `circleDirection`, `airportDirection` and its ±90° turns about `Vector3.up`, `plane.forward`, and `point2.forward`. For `point3Forward`, whose rotation is `LookRotation(circleDirection)`, the direction gets rotated a second time. The same happens to the runway-side points, which copy `first.rotation`, and to `point2`/`point2Forward`, which look along the plane. The offsets only come out right when the rotation is close to identity, which explains why the guide looks fine in some headings and wrong in others.

The simplest fix is to pass `Space.World` to every one of these `Translate` calls, so the offsets mean what the code already says. I could instead change each instance to spawn with `Quaternion.identity`. But the rotations are used elsewhere: `point2Forward` is built from `point2.forward`, and the side points pass their rotation on to their backward and forward children. So keeping the rotations and changing only the space of the move is the smaller and safer change. Setting `.position` directly would also work, but it would break the pattern the rest of the method follows for no gain.

`CheckPoint` has a worse bug. Its loop runs while `!Physics.Raycast(...) || length < 1000`. When the downward ray hits nothing, `length` becomes `hit.distance`, which is 0, so the condition stays true and `aux.y` climbs forever. That is the hang. The intent is to lift the point until it sits at least 1000 units above whatever is below it. So the loop should run only while the ray hits and the distance is still under 1000: `Raycast(...) && length < 1000`. If nothing is below, the point is left where it is.

One quirk remains. `length` is taken from the hit of the previous condition check, after `aux.y` has already gone up by 10. That makes the result a step conservative, which is harmless. Starting with `length = 0` means the first check passes whenever the raycast hits. A point that starts inside terrain could probably miss the ground below and stay put, which is worth a quick look.

For cleanup, `Deactivate` destroys `helpHolder` but not `emptyObject`, the template for all the instances. It is probably a runtime object created during setup, so each activation leaves one more behind. I will destroy it next to the holder. Before doing that I need to confirm two things in the setup code. First, that `emptyObject` is really a scene instance and not a prefab asset, because `Destroy` refuses to remove assets. Second, that activating again recreates it rather than reusing the destroyed reference. Other classes in this round get similar leak fixes, such as `planeGraphics`, the camera manager and the tutorial overlay, so this fits the same cleanup pass.

A test should spawn the plane and the runway at a non-trivial yaw. It should check that `point2` is about 1000 units along `plane.forward`, that `point2Forward` is 2500 beyond it, and that `point3Left`/`point3Right` are 5000 to the sides along the rotated `airportDirection`. It should also show that `CheckPoint` returns when no collider lies below, and that the returned point is at least 1000 above the ground when one does. Finally, repeated activate/deactivate cycles should leave no extra objects in the scene.